The localization options used by the property-grid editors have been reorganized, but the FlatFoldType editor still tags its controls with the old option name. This control registers the fold, double-fold and plain buttons, and the control itself, with the language resource component. Those registrations should be expressed in the new option vocabulary so the editor keeps being picked up by the language system, still builds against the updated options, and behaves the same way as its sibling editors (FlatFoldLeftRight, MultiTextEditor, ShrinkLabelEditor and others) when the UI language changes.

Right now the FlatFoldType designer code calls langRes1.SetLRSable for btnFold, btnDFold, btnPlain and for the control itself, always with LRSOption.Text. The same pattern shows up across the PropEditors designer files. The option set in QUADATO.Harness.Common.LrsSystem is being reworked at the same time. In the sibling editors, Text becomes Translate, StringTable on the fill-pattern combo also becomes Translate, and Tooltip becomes ToolTipOnly. If Text goes away or is renamed, this file stops compiling. Even if it stays for a while, it would describe the control in the old terms. I still need to check exactly what the reworked enum keeps.

The fix is to register each of the four targets with LRSOption.Translate. That matches what FlatFoldLeftRight does for its two buttons and for itself, and what the other editors do for their captioned controls. I could keep Text as an alias or an obsolete member in the enum instead. I'm not doing that, because the WinForms designer would keep serializing whatever name it finds, and the two vocabularies would sit side by side in the generated code. Updating the designer code directly keeps things uniform. It's the same mechanical edit the designer would make on re-serialization.

There is one subtlety. These three buttons are 28 by 28 with images (_16_Flip, _16_DoubleFlip, _16_Straight) and probably carry little or no visible caption. What gets translated for them probably comes from tooltips or key lookups. So I need to confirm that Translate covers whatever Text used to cover for these buttons. That means checking how LRSOption.Translate is handled in the language resource component, not assuming the two are equivalent. The registration for this stays unchanged in kind, since the control itself is still registered, only with the new option. Beyond this file, every other designer file that still uses Text, StringTable or Tooltip needs the same treatment, and any non-designer code that switches on these enum values needs a look too.

For verification, the solution has to build with no remaining references to the old members. Then, after a UI language switch, I want to confirm that the FlatFoldType control and its three buttons still get their localized strings (captions or tooltips, whichever they had before) and that nothing previously translated is now skipped. A test should pin down that all four registrations still exist and use the new option.